The nickname screen sets the hero's game mode and checks the screen mode using bare numbers: 1 for the game mode in three places, and 0 for the screen mode in one check. A reader has to guess that 1 means mission mode and 0 means the home screen. The code should say these meanings by name, so the flow is readable and stays right if the underlying values ever change. Behaviour must stay exactly as it is.

In three branches of NickNameScreenManager, when the settings canvas is not active, the code hides HomeScreenCanvas, sets CALVILIO_GameView.pHero.nGameMode to 1, and calls setScreenMode(9). In one of those branches, it then checks whether nScreenMode is 0 and turns the home screen back on if so, so the screen does not go blank. The project probably already has a GameType enum with GAME_MISSION equal to 1, and a CALVILIO_GameView.SCRN_MSG enum with HomeScreen equal to 0. Both fields are ints, so I cast the enum members with (int) rather than changing the field types. Changing the field types would spread to every other reader and writer of nGameMode and nScreenMode, and that is outside this cleanup.

Before I rely on this, I still need to confirm that GAME_MISSION really is 1 and HomeScreen really is 0. If either is wrong, behaviour changes quietly. The setScreenMode(9) calls stay as bare numbers for now. I have not checked which SCRN_MSG member is 9, so I leave those calls alone instead of guessing. No other file needs to change. A test, or a simple check, should pin down that nGameMode ends up as 1 after each of the three paths. It should also confirm that the home screen is turned back on when setScreenMode leaves the mode at the home-screen value.